In offline games (single player or two players on one device), placing this kind of enemy fails. The online placement message goes out in every mode, but there is no match offline. Enemy placement should talk to the other device only in quick games, so offline boards fill normally.

In this branch of enemy placement, the code calls onlinePart.EnemyPlacerMultiplayer(EnemyNumber, EnemyIndex) with no quickgame check. It then instantiates EnimesPrefab[2] at EnemiesPoints[EnemyIndex] and parents it under that point's parent. The link's match connection is probably only created in multiplayerfirstAssigner, and the link is meant to stay idle offline. So offline, the Send probably hits a null connection and throws before the local spawn. That would leave the square without its enemy and abort the rest of placement.

The fix is to wrap the online call in the same PlayerPrefs "quickgame" == 1 check the other branches probably use, and leave the local Instantiate unconditional. I'm not adding a null guard inside the link class. That would hide callers that shouldn't be calling it, and the call sites already decide the mode. A test should load the board offline, for example with playtype 0, and confirm this enemy kind spawns on its point with no error. In a quick game, the placer message should still go out before the local spawn.